When importing animal records, only Plemeno 1 is checked against the known breed codes. Plemeno 2, 3 and 4 are counted toward the breed count whenever they hold any text, so typos or unknown codes there pass silently and inflate the count. A sheet that lacks those columns also fails partway through row validation instead of being rejected up front by the schema check. I want all four breed columns validated the same way, with invalid codes producing a row warning. A sheet missing any of the four columns should be rejected as a schema problem.

Today ValidateImport reads "Plemeno 1" and sets rasaCount to 1 only when the code is found in animalRacesCodes. For "Plemeno 2" through "Plemeno 4" it trims, uppercases and increments rasaCount as soon as the value is non-empty, with no lookup. The code's own comments state this: later breed columns are not checked against the breed list, and they are not in the required schema list. As a result, a sheet without those columns fails in the row loop when the column is indexed, not in ValidateImportSchema.

The fix for the values is to give columns 2 to 4 the same treatment as column 1. A non-empty value that is not in animalRacesCodes appends a "nesprávne Plemeno N, " fragment to sWarning and sets bRowWarning. A non-empty valid value increments rasaCount. An empty value does nothing, as before. I'm keeping the existing sWarning and bRowWarning pattern rather than a separate error path, so the warnings read and display like the others the loop produces.

For the missing columns, the simplest fix is to add "Plemeno 2", "Plemeno 3" and "Plemeno 4" to arrColumns in ValidateImportSchema. I could guard each row access with a column-existence check instead, but that would make the columns optional. These fields are always read, and a malformed sheet should fail once at the schema stage, not per row. The schema summary comment and the explanatory comments in ValidateImport need updating so they no longer say these columns go unchecked.

The edge cases follow from the new conditions. An invalid code in a later column is no longer counted, so a row with an invalid Plemeno 1 and two filled later columns reaches a count of 2 only if both later codes are valid. I'll reword that comment accordingly. The value is uppercased before lookup, so lowercase input that matches a known code still counts. Whitespace-only cells trim to empty and are ignored. I'd want to check what the code further down does with rasaCount, because rows that used to be counted may now fall short of whatever it expects. That check depends on lines I haven't reviewed.

Tests should cover several cases. A valid code in Plemeno 2 should increase the count. An invalid code in Plemeno 3 should produce the "nesprávne Plemeno 3" warning, set bRowWarning, and leave the count unchanged. Empty later columns should neither warn nor count. A DataTable missing "Plemeno 4" should make ValidateImportSchema return false.